GetMyFavourite reads CurrentIndex and PageSize only from the query string and ignores the request body the client posts. If the query lacks either key, the call fails instead of returning the user's favourites. Clients that post paging values in the body should get their favourites, with any query value still taking precedence.

Right now GetMyFavourite builds a fresh MyFavRequest and discards the bound request parameter. It calls ToString on QueryString["CurrentIndex"] and QueryString["PageSize"]. A missing key gives null, so ToString throws before SocketClient.DocFavGetMyFav runs. The posted values are never used. I want to start from the bound request, falling back to a new one if binding gives null. For each paging field, I take the query value when it is present and otherwise the posted value, converted as before. I prefer this to dropping the query string, because callers that pass paging in the URL keep working and the query still wins. A non-numeric query value still makes Convert throw a FormatException, and I'm not changing that.

The library Items action has the same pattern and gets the same treatment. The old test that expected Status 1 when PageSize was missing has to become one where a favoured document comes back with the page size taken from the body.